The simulation parameters and simulation events expose fields under unclear names such as dyj, dyi, dxf, dxg, dxh and dxi. Callers across the app and the tests cannot tell what these values mean. Each field should have a descriptive name, so the criticality filters, resimulation, reports and tests read clearly.

In this file, the criticality filter switch passes `dataset.simulation.parameters.dyj` into `filterNearCritical` (case 4) and `filterNonCritical` (case 5). The other call sites show that this value is the near-critical threshold in minutes: it is divided by 60 to get hours, and the tests assert 480 after the edit is set to 8. So I am giving the parameters and event fields meaningful names. `dyj` becomes `nearCriticalMinutes` and `dyi` becomes `target`. On events, `dxf` becomes `start`, `dxg` becomes `finish`, `dxh` becomes `targetFinishChange` and `dxi` becomes `detail`.

The renaming happens where the types are defined, probably in the engine's record definitions. Every consumer then has to follow, including this filter switch, the near-critical threshold restore, resimulation, report building, the impact chart and activity summary, and the tests. Only the names change. The values and filter semantics stay the same, and the existing tests, such as the 3359/3360 criticality boundary, should keep passing with the new accessor names. Other places that use these fields still need a search so none are missed.